When an event window belongs to an analysis page (opened through gkn) and not to a graph view, its reconstruct, recalculate and show-events commands (gkr, gks, gkt) fail, because the routines they call assume a graph view owner. These commands should simply do nothing for an analysis page, so the window keeps working.

The routines jcq, jcr and jcs resolve their int argument through View and call OnEditReconstructtrace, OnEventsRecalc and OnViewEvents on the result without any check. An event window can also be owned by an analysis page. In that case there is no graph view behind the slot, and the call dereferences nothing. jcu already has a branch for the page that moves the list selection through fyy, but jcq, jcr and jcs have no such branch. I still need to confirm that View returns null for an analysis page rather than throwing. The fix relies on that.

I don't want to copy jcu's page test into each routine, since those actions mean nothing on a page. A null-conditional call on View's result leaves them as no-ops, and I give jcu's final call the same guard to match. I also update the file's header comment to say so. The test should drive gkr, gks and gkt on a window owned through gkn and check that the list selection is unchanged afterwards.